The memory-flush helper declares SetProcessWorkingSetSize with 32-bit integer size parameters, but the Windows function takes pointer-sized values. In a 64-bit process the call can misbehave, so the working set is not trimmed. The call should work correctly under both 32-bit and 64-bit processes.

FlushMemory returns early unless the platform is Win32NT. Otherwise it calls SetProcessWorkingSetSize on the current process handle with -1 for both sizes, which asks Windows to trim the working set as far as it can. The P/Invoke declaration types min and max as int. The native parameters are SIZE_T, which is 8 bytes on x64, so in a 64-bit process the marshalled values probably do not reach Windows as the full-width -1 the trim request needs. The trim can then fail or do something else.

I am changing both parameters to IntPtr, which follows the process bitness, and casting -1 to IntPtr at the call site so the value is sign-extended correctly on each architecture. UIntPtr would match SIZE_T more literally, but expressing -1 is awkward with it, and IntPtr is the usual choice here. Other callers of this extern, if any exist, still need a look. A test should run FlushMemory in a 64-bit process and check that the call returns true.